The drag handler for Stage 10's first item uses terse, unclear field and local names: `r`, `startR` and `iniPos`. A reader cannot easily tell what each one holds. We want names that say plainly what each value is, so the drag-and-return logic is easier to follow and to maintain. The behaviour must stay exactly the same.

`Stage10_Item1` implements the begin-drag, drag and end-drag handlers. On begin drag it caches its `RectTransform` in `r` and stores the `localPosition` in `startR`. On drag it copies `Input.mousePosition` into `iniPos`, sets z to 10, and moves `transform.position` to the world point. On a miss at drag end it restores `r.localPosition` from `startR`. Nothing is broken. The trouble is readability: `iniPos` suggests an "initial position" when it is really the current mouse position, and `startR` hides what it is.

I'll rename these to `rectTransform`, `startPos` and `mousePos`. The same names are being applied in `Stage11_Item1`, so the two drag scripts stay parallel. These fields are private and unserialized, so no scene or inspector data depends on them. I'll leave `inBoss2` and the drop logic untouched. This is a pure rename, so there is no new test to write. A manual check that a missed drop still snaps the item back to where the drag began is enough.